The main window constructor spells out Avalonia.Controls.Templates.FuncDataTemplate in full for the file list, the palette preset list and the swatch list. On the very next lines it writes FuncTemplate without a namespace. This makes the setup noisy and inconsistent. The item template setup should read cleanly and uniformly, and the window's behaviour should stay exactly the same.

The constructor assigns item templates to FileList, PixelArtPalettePresetList and PixelArtPaletteSwatchList, and each one names the fully qualified Avalonia.Controls.Templates.FuncDataTemplate. The swatch list's ItemsPanel is set with an unqualified FuncTemplate<Panel?>. FuncTemplate lives in that same namespace, so the file probably imports it already and the long prefix adds nothing. I plan to drop the prefix on all three FuncDataTemplate uses and keep the lambdas exactly as they are: BuildFileRow(item, scope), BuildPaletteOptionButton and BuildSwatch. I prefer that to adding a type alias or moving the templates into XAML, since either of those would be a larger change than a readability cleanup needs.

I still need to check that the using directive for Avalonia.Controls.Templates is really present. If it is missing, this file needs to add it as well. I also want to confirm that no other FuncDataTemplate type from another imported namespace makes the short name ambiguous. Behaviour must not change. The check is that the project builds, and that the file rows, palette preset buttons and swatches still render through their templates.